When forgot-password or login fails with an exception on the login page, the progress overlay can stay on screen. For forgot-password the user also gets no message at all, so the app looks frozen or silently does nothing. Both failures should clear the overlay and tell the user, with the usual sync-problem alert, that something went wrong.

In ExecuteForgotPassword the catch block only reports the exception through Crashes.TrackError. The overlay is shown on the valid-email path, so a throw from the API call leaves it spinning and gives the user no feedback. ExecuteLoginCommand already shows the ProblemInSync alert in its catch, but it never calls HideProgress, so the overlay stays up behind or after the alert. I'll put DependencyService.Get<IProgressService>().HideProgress() in both catch blocks before awaiting loginPageReference.DisplayAlert with strings.ProblemInSync and strings.OK. That matches the alert the login path already shows and what other screens are getting for the same kind of failure. I'll also update the method summary and the inline comment so they describe the new behaviour.

One edge case: an exception could be thrown before the overlay was ever shown. I still need to check whether HideProgress is harmless when nothing is visible. A finally block could look neater, but the success path may already hide the overlay and navigate, so I'm keeping the change inside the catch. Tests should force the API call to throw in each command and check that HideProgress is called once and that the ProblemInSync alert appears.